When a migration run is cancelled, each item being processed is logged as a warning and marked failed, as if it were a real error. Also, when the run is then closed as Failed, that journal write is dropped. Cancellation should stop the run cleanly, and the Failed status should always be recorded.

Right now the per-item handler in MacrogrupoGeneralMigrationService catches every exception. That includes the OperationCanceledException thrown when the caller's token fires, so the item gets a warning log, status Failed and an error note, and the loop probably carries on as if nothing happened. Then, in the outer catch, CompleteRunAsync is given the same cancellationToken. That token is already cancelled, so the journal write can throw before the run is marked Failed, and the run may be left looking unfinished. I'll add an exception filter so that an OperationCanceledException passes through when our token is cancelled. A cancellation that comes from somewhere else, such as an HTTP timeout, is still treated as an item failure. The journal call gets CancellationToken.None so the final status is always written. The other migration services (Cliente, Articulo, Empleado, Sala, Mesa and more) have the same pattern and need the same fix.

A test should cancel the token partway through a run. It should then check three things: the exception propagates, the current item is not marked Failed, and the run is still recorded as Failed. A second test should throw a TaskCanceledException while the token is not cancelled and check that the item is still recorded as failed.